Using seeds from the inventory removes them at once, before any field is clicked. Picking other seeds instead, or never planting, loses the first seeds for good. Seeds should stay in the inventory until they are actually planted on a free field.

Right now ItemAction, on a FarmingUse item, sets Farm.mSelectedSeeds and calls RemoveItem on the PanelInventory straight away. The selection is just a pending choice, though. A second Use overwrites mSelectedSeeds, and the first seeds are already gone. I want Use to only record the choice and leave the inventory alone. The removal moves to the point of planting, in FarmGround. When a free field takes mSelectedSeeds, it removes one of that type there.

Because the item is no longer taken at Use time, the inventory may no longer hold the chosen type when the field is clicked, for example after it was sold or spent. So FarmGround should check that mItems still holds that type. If it does not, nothing is planted, and the selection is cleared either way. The farm test should use one seed, choose a second type, and click a field. It should assert that the first stack is unchanged, that only the second type is consumed, and that the harvest lands in that slot.